The boolean second parameter of ImageEx.SetSpriteAsync is named `isPath`, but callers use it mainly to pass resource paths of size variants such as "大0". The name and its doc comment don't say this, so calls are hard to read. Rename it and document it clearly, keeping behaviour unchanged.

SetSpriteAsync takes a name and a bool. When the bool is true, the name is used directly as an asset path. Otherwise it is looked up in DataMgr.AssetPathDic. Either way the result goes through ToolFun.Get1K2K4KPath, is recorded in s_Requests for the image, and is loaded as a Sprite through AssetManager. The logic is fine. The problem is only that `isPath` doesn't tell a reader why the path is being passed directly. Callers use it for size-variant paths like "大0", so I'm naming it `mipMap`, and the doc comment will say it expects such a variant path.

The behaviour has to stay identical: the same ternary, the same default of false, and the same AssetLoadType default. Positional callers won't notice. Any caller that passes the flag by name as `isPath:` will stop compiling, so I need to search the project for named uses and update them. A test only needs to confirm that true skips the dictionary lookup and false still uses it.